The scene-building code for weapons and enemy soldiers has redundant indirection. Gameplay keeps a private helper that only forwards to the weapon builder. That builder splits its work across two functions, where the second re-reads a component the first just added. The soldier's sight collider is fetched back right after it is added. The tests also carry two copies of the "walk ahead until" helper. The generated scenes should come out exactly the same, with less and plainer code.

Today Gameplay's private Gun method does nothing but call Weapons.Weapon and return its transform. Weapons.Weapon creates the child object, adds WeaponCommonProperties and sets its weaponName, then calls Arm. Arm looks that component up again with GetComponent and reads the name back out of it before doing the real work. In the soldier builder, the SphereCollider is added and then fetched with GetComponent to set its radius. None of this is wrong, but every hop is one more place to read. I'm folding Arm into Weapon and keeping the added WeaponCommonProperties in a local. Arm's early return, for when Script finds no type, has to become a return of the weapon, and the end of the method needs a return too. Gun goes away and the loop calls Weapons.Weapon(...).transform directly. The sight collider is kept in a local. Arm was internal, so before deleting it I still need to check that nothing else calls it.

In GameplayTests the inline walkUntil lambda duplicates HudTests.WalkUntil. I'll make that one internal and call it from both places. One difference matters: the lambda stopped after 100 steps and the HudTests version allows up to 500. The tutorial walk therefore gets more room before it gives up, and the assertions after it still catch a failure. A test should confirm that both views still get their guns, with the scripts, properties and weapon type they had before. It should also confirm the tutorial walkthrough still passes.